The test harness can still start the Tardis demo's own Unity scene, and the developer-tools suite carries a test for its two-finger door swipe. That demo scene is no longer something the test suite should drive. Every test run should start in the normal game scene. The Tardis-demo coverage should go, and the suite's description should list only the developer and QA tools that remain: the debug menu, level picker, patch and promotion-code scenes, GM commands, and the monkey bot.

At present `GameRun` takes a `scene` argument that defaults to `Player.GameScene` and hands it to `new Player(DataPath, scene)`. The only caller I know of that passes anything else is `TardisDemoOpensItsDoorsOnATwoFingerOutwardSwipeOnly`, which opens `Player.TardisScene`. That test checks the animation time of "Tardis" "Take 001" after outward and same-side `drag2` gestures. It also types a trigger distance of 40 into the debug panel's text field and checks that the doors then stay shut. A helper, `DoorTime`, pulls that time out of the screen text with a regex. I could keep the scene parameter and only delete the test. But once the demo isn't exercised, a scene switch on the harness is dead surface. So I am making `GameRun(string dataPath = null)` always build `new Player(DataPath)`, and the comment no longer mentions the "tardis" scene.

In this file I am deleting the test and `DoorTime`, and trimming the class comment so the Tardis demo scene is no longer listed. The debug menu reached by holding the drawer's Tardis for 3 s is a separate thing and stays described. After `DoorTime` is gone, `Regex` and `CultureInfo` may have no users here, so I need to check the usings. `Player` presumably needs a matching constructor change, and `Player.TardisScene` may become unused. I should also grep for any other `scene:` arguments to `GameRun`. No new test is needed. The remaining developer tests should still pass when they start from the default game scene.